When a firmware operation fails partway (write or read of a firmware image over either LPL or EPL), the background module monitor never restarts. Failures such as insufficient privilege, a failed start-upgrade command, a failed write/read block, or a failed download-complete command leave the status reporting correctly, but live monitoring stays frozen until the user reconnects or restarts the tool. Every firmware routine should leave monitoring running again once it finishes, whether it succeeds or fails, so the user can keep watching the module after a failed attempt.

Each of the four firmware routines in this control follows the same shape. They cover LPL write, EPL write, EPL read and LPL read. Each issues a start-upgrade command, checks the CDB status, moves the image in blocks and then sends download-complete. Only at the very end, after the download-complete branch, does each routine call ResumeMonitor(). The monitor is probably paused near the top of each routine so that polling does not collide with the CDB traffic; I still want to confirm where that happens. In either case, resuming happens on exactly one exit path.

The failure branches all return early. These are the "Insufficient Privilege" and "Start Firmware Upgrade Command Execution Failed" branches after the start command. There are also the per-command failures: "Write Firmware LPL", "Write Firmware EPL", "Read Firmware EPL" and "Read Firmware LPL Command Execution Failed". The EPL write path also has its "Failed to write Firmware image." branch, and every routine has its download-complete failure branch. Most of these update data_grid_firmware or re-enable tbc_tabControl through the dispatcher, and each reports progress and returns, skipping ResumeMonitor(). That is the whole cause: the monitor stays paused after any failure.

The fix I want is to call ResumeMonitor() immediately before each of those early returns, after the progress report, so the ordering matches the success path. The alternative the structure invites is to wrap each routine body in try/finally with a single ResumeMonitor() in the finally block. That would be tidier. But it also changes when the resume runs relative to the dispatcher calls and the existing trailing call, and I would have to remove the trailing calls to avoid resuming twice. Explicit calls at each return keep the routines reading the same as they do now and keep the change small and easy to check branch by branch. Whether exceptions thrown mid-transfer also leave the monitor paused is a separate question I should look at afterwards.

For edge cases, I need to make sure no path calls ResumeMonitor() twice. Every added call sits directly before a return, and the existing trailing call is reached only when download-complete succeeds, so each exit resumes exactly once. I should still check whether ResumeMonitor() tolerates being called when the monitor was never paused, in case some branch returns before the pause point. The EPL write branch that reports progress 100 for "Failed to write Firmware image." is worth a glance too. It is a failure despite the 100, and it needs the resume like the others.

Nothing outside this control needs to change for this. The PM pages are being adjusted separately, with LPL replies now taken from the return value and a default for timeOutPMUser, but that work does not touch firmware monitoring. I will scan this control for any other firmware-related early returns I might have missed, since the four routines were clearly written by copying one another.

A test should drive each routine into each failure branch using a stubbed CDB status: privilege denied, start failure, block write or read failure, and download-complete failure. For each, it should assert that the monitor is running again when the routine returns. It should also pin down the success path, checking that the monitor resumes exactly once, and that the reported progress messages are unchanged so the user-facing text stays the same.